The mouvements service in the Minicompte WCF layer tests the result of its business calls with redundant comparisons such as checking whether a boolean flag equals true. This is noise that code analysis tools flag and that makes the service read less cleanly than it should. The goal is a tidier file with identical behaviour: the same success and failure paths, the same messages and the same returned objects. This matches a wider style cleanup going on in the neighbouring service classes.

In this service, each operation calls into clsMouvementsWSBLL: pvgMiseajour for updates, and pvgChargerDansDataSet and pvgChargerDansDataSetPourCombo for loading. It wraps the result in clsObjetRetour with SetValue, then branches on clsObjetRetour.OR_BOOLEEN. At the three places where it branches, the condition is written as OR_BOOLEEN == true. Comparing a bool to true adds nothing. It is the kind of construct analyzers report, and it clutters otherwise simple control flow.

The fix is to test OR_BOOLEEN directly. That is only equivalent if OR_BOOLEEN is a plain bool. If it were a nullable bool, dropping the comparison would not compile, so I should check its declaration on clsObjetRetour. Since the code already uses it in an equality test against a bool literal and the surrounding code treats it as a flag, it is probably a bool, and the compiler will settle it either way. I am deliberately not restructuring these methods, renaming anything, or touching the repeated "Mise à jour effectuée !!!" text passed to SetValue. This is a style pass, and changing messages would alter what clients receive. The agent service is getting a parallel cleanup, where "" + prefixes on message literals go away. I will keep this file equally mechanical.

No behavioural change is intended, so no new test is strictly needed. Any existing tests on the update and load paths should still pass unchanged. They should cover both the success branch, where the DTO gets its clsResultat filled and rows are read from OR_DATASET.Tables[0], and the failure branch.